The inflation adjustment report cannot be built. Its code filters analytic relations by each average-detail line's account type and by a set of additional account-type ids. The detail entity carries neither, so the controller does not compile. Lines need to hold both values and send them over the service contract.

Today the entity only carries its account (`_cuentaContable`, exposed through a property) plus the fields above it. In the report controller, the loop over `promedio.Detalle` reads `pid.TipoCuenta.Clave` and `pid.IdTiposCuentasMultiples.Contains(...)` against `a.CuentaContable.Tipo`. Neither member exists on the line. I could try to derive the type from the line's own account. But a line can take accounts of more than one type, so a single derived value doesn't fit. I'll store the primary type as a `TipoCuentaContable` and the extra type ids as a `List<int>`. Both get `[DataMember]` so they cross the WCF boundary like the existing fields, and the file needs `System.Collections.Generic` for the list.

Whatever loads these lines probably needs a look so it fills both values. The controller dereferences `TipoCuenta` and calls `Contains` on the list with no null check. A test should build a line with a type and a list of ids, then check which analytic relations the report keeps. It should also check that the values survive data-contract serialization.